The shared enums in the common Enum namespace carry many alias members, so one value goes by several names and different parts of the UI refer to it differently. We want each value to have a single name and every caller to use it. The diagnose start view model still refers to several of these alternative names for the test type and the controller running status, so it has to move to the canonical names. The diagnostic dialog must behave exactly as before: same test chosen per entry, same progress tracking, same completion check.

The view model maps a diagnose key string to a `ControllerProcessTestType`. It uses `Unknown` as the initial and default value, and `SensorZero`, `PumpTest` and `PressureControl` for three of the cases. When live data arrives, it copies `ControlExecutinngProgress` only while `ControlStatus` equals `ControllerRunningStatus.ControlStatus_ProcessDiagnosticRun`. It treats progress of 100 or more in that same status as completion: exactly 100 means success, anything above means failure. All of those names are probably the alias spellings that the enum cleanup is dropping, the same kind of alias lines being removed from the other enums in that file. Once they are gone, this class no longer compiles.

I could keep a few aliases in the enum just for this class. That would undo the point of the cleanup, which is one name per value. Aliases also make `ToString` and switch statements ambiguous about which name shows up. So I switch the references to the canonical members instead. The test type becomes `Unknow`, `SensorZeroPointDetection_150`, `PumpTest_200` and `PressureControl_130`. The diagnostic status becomes `ControllerRunningStatus.ProcessTest`. The main window code is moving to the same names, and its mapping goes from `PressureControl_130` to "PressureControl" and from `SensorZeroPointDetection_150` to "SensorZeroDetection". That keeps the round trip between key string and enum consistent across both places.

The main risk is choosing a canonical name whose value differs from the old alias. I still need to confirm in the enum definitions that each old name was really an alias of the member I pick. This matters most for `ProcessTest`, because both the progress copy and the completion check depend on it. If it pointed at a different state, progress would never be copied, or a stale value could count as completion. The constructor still resets progress to 0, so that guard stays. The default branch still falls back to the unknown member, only under its other spelling. The other spelling conventions are awkward (`Unknow` here, `Unkown` on the running status), but I follow what the enums define rather than rename members in this change. Other files that use the removed aliases need the same treatment and are being updated alongside.

A test should check that each diagnose key maps to its expected test type, with an unrecognised key falling back to `Unknow`. It should also check that progress is copied only while the status is `ProcessTest`. Finally, it should confirm that exactly 100 in that status means success, a value above 100 means failure, and 100 reported in any other status does not count as completion.